The export mappers still compare material and domain type names against `JaldatiaDomainType` and refer to `Jaldatia.Domain` list objects, while the rest of the codebase uses the Bestmix naming. These references should follow the rename so the export code compiles and stays consistent with the domain layer.

In the production order composition value mapper, `MaterialTypeName` is checked against `JaldatiaDomainType.Product.Name` and then `JaldatiaDomainType.Ingredient.Name`. Those checks decide whether formula codes are resolved through `ListProductMaster` and the batch weight is converted, or whether the code is resolved through `ListIngredient`. The domain type class is probably now named `BestmixDomainType`, so I will point both comparisons at it. The branch logic and the existing comment stay as they are: any other material type still throws rather than being treated as an invalid code.

This is a pure rename. Aliasing the old name would leave two names for one thing. The same substitution is needed in `ExportParameterValueMapper`, in the rounding guard on `DomainTypeName`, and in `ExportRecipeMultiblendMapper`, where the fully qualified `Jaldatia.Domain.ListObjects...` generic arguments become `Bestmix.Domain...`. Other files probably need it too, and I still need to search the solution for any `Jaldatia` that remains. A test should check that product and ingredient lots still map their codes, and that product lots still get `ProductBatchWeight`, after the rename.